The Benefits view models and the card PIN view model are cluttered with noisy syntax. Command registration wraps every method in an explicit `new Func<...>(...)` delegate. Page pushes cast the new page to `(Page)`. Loading dialogs are opened with `ShowLoading((string)null, new MaskType?())`. All of this makes ordinary code hard to read and review. The goal is idiomatic C# with the same behaviour: the same commands bound to the same handlers, the same navigation, and the same loading dialogs.

In this view model, `RegisterCommands` builds each `SandboxedCommand` and `SandboxedCommand<T>` by wrapping a method in `new Func<Task>`, `new Func<DiscountProduct, Task>` or `new Func<Category, Task>`. `SeeCouponDetails` and `SeeAllProducts` cast `new BenefitProductPage(product)` and `new ProductsListPage(category)` to `(Page)` before passing them to `PushAsync`. The other view models have the same habits, plus `ShowLoading((string)null, new MaskType?())`. None of this changes behaviour. It is just noise.

I rely on C# method group conversion. `GoBack`, `GoToHome`, `GoToBenefitsMap`, `SeeCouponDetails` and `SeeAllProducts` each convert implicitly to the delegate type the constructor expects. The one risk is overload resolution. If `SandboxedCommand` also had an overload taking `Action` or `Func<object, Task>`, a bare method group could become ambiguous or pick a different overload. I still need to check its constructors, and the build will settle it. The page casts are redundant because both pages probably derive from `Page`. For `ShowLoading()`, I'm assuming the defaults are a null title and no mask type, which matches the arguments passed today. That needs a quick look at the signature. `new Command((Action)(() => GoToHome()))` can drop its cast because `Command` has an `Action` overload. The remaining single-argument `Command` overload takes `Action<object>`, which a parameterless lambda can't match.

I'm applying the same cleanup across the related view models so they stay consistent, and I'm not changing any logic. No new test is needed. What should hold is that each command still invokes its handler and the navigation targets are unchanged. A successful compile plus the existing command and navigation behaviour is enough to confirm it.